Several results from the symbolic math engine are wrong. Adding the reciprocal of infinity to something gives zero instead of the other operand, so x+1/∞ becomes 0 rather than x. Zero divided by zero quietly gives 0 rather than being reported as undefined. Odd powers of -i or 1/i get the wrong sign, so (-i)^3 comes out as -i instead of i. A negative base raised to a non-integer numeric exponent has its sign mishandled, and numeric powers with no real value can come back as NaN. These results should all be mathematically correct.

In the addition operator, the infinity branch handles an operand that is "∞": if it is not inverted the result is ±∞, but if it is inverted the code returns Constants.Zero. The comment explains the intent, that the reciprocal of infinity counts as zero, but then it returns the sum as zero instead of the other operand. That is why x+1/∞ simplifies to 0. The fix is to return the other operand. I will return a fresh copy made with the copy constructor, new MItem(c2) or new MItem(c1), rather than the operand itself. Handing back a shared instance risks a later caller mutating a flag like Negative on what is still part of the input tree.

The same aliasing problem exists in the power operator, where c2 == Constants.One returns c1 directly. Later code in this operator writes to flags on results, for example result.Inverse and result[0].Negative, and callers may do the same. So x^1 should also return a copy.

Division sends 0÷x to Constants.ZeroCopy without looking at the divisor, so 0÷0 gives 0. I want it to throw GeneralException with Errors.UndefinedCalculation, which is the existing way of reporting an undefined result. The guard has to allow for an inverted zero divisor: c2.Inverse means c2 already stands for a reciprocal, and dividing by that is not a plain division by zero. So I only throw when c2.Value == 0 and c2 is not inverse. The doc comment on the division operator should mention the new behaviour.

The power operator has three more problems. First, when both sides are doubles it returns System.Math.Pow unless the result is infinite. A NaN, such as a negative base with a fractional exponent, slips through as a number, so I also reject NaN and let it fall through to the symbolic path. Second, the branch for odd powers of i picks the sign from the exponent alone and ignores the base. A negated or inverted i is really -i, since 1/i = -i, and the two cancel when both are set. So the sign from the exponent must be flipped exactly when c1.Negative differs from c1.Inverse. That makes (-i)^3 give i and (1/i)^3 give i. Third, the rule near the end clears the sign of a negative base whenever the exponent is numeric, and negates the result if the exponent modulo 2 is nonzero. For a fractional exponent that produces a false -(x^0.5). I will limit the rule to integer exponents by also requiring c2.ToDouble() % 1 == 0, and update its comment to say "integer exponent".

Tests should pin down x+1/∞ giving x and (-i)^3 giving i. Other cases worth covering are 0/0 throwing while 0/x still gives 0, x^1 returning a separate object from its operand, and a negative base with a fractional exponent no longer having its sign moved outside. I should also check that callers catch GeneralException from division, so that a 0/0 typed into an expression turns into a proper error message.